The PAF matching code no longer builds against the reworked address and building model. Address and building details are now read as properties with new names: the sub-building identifier, thoroughfare and thoroughfare descriptor have been renamed, and the whole building name is reached through the address's building info. The filter key is now the postcode, burst indexes hand out their own points, and the match-distance and match-order helpers have new names. This file has to follow those APIs while merging, comparing, tracking and ranking addresses exactly as before, so matching results do not change.

This file is a set of callers. The merge routine fills each blank field from the incoming info through AssignIfBlank, and earlier values always win. The equality check compares the sub-building name and whole building name case-insensitively in the current culture, and compares the building number with StrMan.AreEqual. The burst loop keeps every address when Track is off. When Track is on, it keeps only those that DataBase.ShouldKeep accepts for the burst's key. The name-matching loop keeps the smallest distance, recomputes the order only on a strictly better distance, and returns early on an exact match. All of these reach into the address types through accessor methods such as SubBuildingName(), TFare(), FilterKey() and BuildingNumber(), and through FullAddress.Count, Distance and MatchOrder.

Those members have been reshaped elsewhere, so the calls break. Values are now properties. SubBuildingIdentifier is now SubBuildingIdent, TFare is Throughfare, and TFareDesc is ThroughfareDescriptor. On a full address the whole building name now sits under BuildingInfo instead of on the address itself. Other files are making the same kind of renames: Score members, the settings names, UDPRN, and BuildingInfo now built with a constructor. So this is one coordinated rename and I should match it, not add shims that keep the old method names alive.

I will change each call site to the new member and leave the logic alone: the AssignIfBlank order, the comparison modes, the Track short-circuit, and the strict less-than in the distance loop. For the tracking check I pass add.PostCode and this object's PostCode where FilterKey() was used. The filter key was probably the postcode, but I still need to look at ShouldKeep and the old FilterKey to confirm that. A different key would quietly change which addresses survive a tracked burst. For the burst indexes, burstIndexes.GetPoints() takes the place of FullAddress.Count(burstIndexes). I assume it yields the same sequence of ints in the same order, because the enumeration order feeds the result. Distance becomes FindMatchIndex and MatchOrder becomes ComputePercentage. I need to check that FindMatchIndex still returns null for no match and 0 for exact, since the loop depends on both.

The main edge case is address.BuildingInfo being null. The old accessor may have handled that, but the new chain would throw inside Equals. I need to check whether FullAddress always sets BuildingInfo, or guard the access. Properties that can now return null instead of an empty string matter less: AssignIfBlank and string.Equals both cope with null, though StrMan.AreEqual needs a look. Any other callers of the old accessors in the project also have to move.

Tests should pin down the behaviour, not the names. Merging twice must not overwrite an earlier sub-building, thoroughfare or building name. Equality must ignore case on the names and still respect the building number. With Track off every indexed address is kept, and with it on the result must match the postcode-based decision. Burst enumeration must visit the same indexes as before. The best-distance search must keep the first pair on ties and return at once when the distance is zero.